The completed-audits screen never shows tags. It treats no audit as having any, and individual answers carry none either. The server's tags for a signed audit and for each of its answered items should come through, so the view can display them.

The checklist API model carries signatures, items and open fields, but it has no tags. The per-item answer model carries a status, a score and a comment, also with no tags. Anything further up has nothing to read, so the completed-audits view model hard-codes ContainsTags to false. My plan is to give both classes a List<Tag> Tags property, importing MIDALIA.Api.Models.Tags, and to initialise it to an empty list the way Items and OpenFields already are. That way a payload without tags deserializes to an empty list rather than null, and callers can call Any() on it without a null check.

Other code then has to use these properties. The completed audit model should expose Audit.Tags, TasksTaskModel should copy item.Tags, and ContainsTags should become SelectedAudit?.Tags.Any() == true. It also needs a property-changed notification when the selected audit changes. A test should deserialize JSON both with and without "Tags" and check that the lists come out filled or empty.